Under Mono, binding a grid again (for example, setting its data source a second time) rebuilds its columns. Their captions and shown state come back, but their display order resets to the default. Columns that were reordered in code or by the user jump back. The order should survive a rebind, just as it already does when a grid on an unopened tab gets its handle.

Two paths currently guard against Mono rebuilding a grid's columns. `KeepColumns` snapshots the columns into a dictionary by name, runs `bind`, and copies only `Visible` and `HeaderText` onto any new column that is a different object. The `OnHandleCreated` override does more. It lists the columns ordered by `DisplayIndex`, calls the base method, then walks that list and restores each replaced column of the same name. Because it walks in display order, it can also put the order back. A rebind through `KeepColumns` loses the order because that path never looks at `DisplayIndex`.

Rather than adding `DisplayIndex` to the dictionary version and keeping two copies of nearly the same logic, I will make `KeepColumns` use the ordered-list snapshot with `bind()` in place of the base call. The override then goes away. Handle creation still needs the same protection, so I have to check that it is routed through `KeepColumns` wherever this file creates the handle. Columns with no old match stay as the rebuild made them. Columns the bind leaves untouched are skipped by the `!= column` check.

A test should reorder, hide and rename columns, rebind, and assert that all three are kept. It should also cover a grid set up before it is first shown.